When a user picks a company, or an active contact, in customer search, the screens opened next (such as document upload and amend agreement) do not get that selection. They should open already tied to the chosen customer, so users do not have to work on an empty context.

Today, after a search result is chosen, the handler builds an AccountContext from the account and its primary contact, or from an active contact and its account. It then saves that context with ContextType.Account. The flows that come next, such as AddEfileDocumentViewModel, AddEfileCategoryViewModel and probably AmendAgreementAddFileViewModel, load their context with GetCachedContext(CategoryType.Customer). That means they look in a different slot from the one this handler writes to, and they get nothing or an old context. I could change every reader to use the Account slot, but there are several readers and only one writer here. Saving under ContextType.Customer fixes it in one place and fits the Customer category those screens already use.

Both branches have to change, the company branch and the active-contact branch. Otherwise which one the user clicks decides whether the next screen has a context. Any code that still reads the Account context needs a look. I also need the ItTicketing view-models namespace in this file, probably for a type used elsewhere in it. A test should check two things. First, choosing a company or an active contact and then opening a customer-category screen gives a context holding that account. Second, an inactive contact result saves no context at all.